The table-driven copy routine in the V4_7 converter uses two index variables named just i and j to pick which column of the two-column mapping table is the source and which is the target. It is hard to tell at a glance which index reads the input and which decides the output, and sibling converter versions name the same pair differently. Rename them so the direction is obvious and consistent across versions, with no change in behaviour.

The method takes a string[n,2] table, an input, an output and a bTo flag. Both indices start at 0. When bTo is true, i becomes 1, so the source path is read from column 1 and the target path from column 0. Otherwise j becomes 1 and the direction is reversed. i feeds GetTargetObject on input. j is used three times: in the root-segment check against output.GetType().Name, in the GetTargetObject call on output, and in the SetValue split. The loop counter is already called index here, so i and j do not clash with it, but they say nothing about their role.

I'm renaming i to sourceColumn and j to targetColumn, matching the names I'm applying to the same routine in the V2_5, V3_8, V5_2 and V5_6 converters. A comment, or swapping the table columns, would leave the opaque names in place, and a plain rename is the least risky fix. Every use of j has to change together. If one of the three target uses were missed or swapped, the type-name filter could pass a row while SetValue writes along the wrong path. The same rename is probably needed in the other converter versions I haven't looked at yet.

Nothing should behave differently. The loop bound table.Length / 2, the null-source case where AToB returns false and the target is left alone, and the type-name filtering all stay as they are. Existing tests that convert in both bTo directions should pass unchanged. One worthwhile test converts a message one way and back, and checks both that values round-trip and that rows for other output types are skipped.